Tidy up the Grenade class's collision handling so it reads more cleanly. It currently keeps single-use temporary variables for the contact direction and the computed angle. Folding these away should make the code shorter and clearer while keeping grenade bounce and angle behaviour exactly the same.

In the collision handling, the Grenade class builds a vector `pos` from `contactpos - currentLocation` and uses it only to take `.normalized` for `direction`. That direction and `dist` are then fed to `Physics2D.Raycast` against `mMask`. `GetCollisionAngle` likewise computes `angle` from the `Atan2` radian, converts it to degrees, wraps it with `% 360`, and returns it straight away. Neither temporary is read anywhere else, so each one only adds a line and a name. I will inline both: `direction` becomes the normalized difference directly, and the method returns the expression.

This is purely a readability refactor, so the maths must not change. The subtraction order, the `360 - degrees` form, the modulo, and the `Atan2(x, y)` argument order all stay as they are. I am not touching `dist` or the raycast call. A test, if one is worth writing, should check that `GetCollisionAngle` returns the same values as before for contacts in each quadrant. It should also check that the raycast direction still points from the grenade centre toward the contact.